The Book class has a misspelled private field, m_EconimicsInitialized, and the tooltip code has a misspelled method, ChoisePosition. These typos make the code harder to search and read. Both names should be spelled correctly, with behaviour left exactly as it is.

In Book, the private flag m_EconimicsInitialized guards the economics page. On the first OnSelected event from m_EconomicsPage it is set to true and UpdateEconomics runs once. Its neighbours, m_ReportResultsInitialized and m_DossierInitialized, are spelled correctly, so this one sticks out. Searching for "Economics" misses it, which is easy to trip over next to m_EconomicsPage and UpdateEconomics. I'm renaming it to m_EconomicsInitialized at the declaration and at both uses inside the listener. The field is private, so nothing outside the class should refer to it.

The same pass fixes ToolTipContent, where ChoisePosition becomes ChoosePosition, both the definition and its call in the layout update. Neither rename changes any logic, so there is nothing new to test. I only need the project to compile and the economics page to still initialise lazily on first selection. If any serialized data or reflection uses the old names, it would still need a check, though that seems unlikely for a private bool.